The dictionary class does not build: nothing loads a locale's dictionary from the repository and remembers it for later lookups. Separately, `showHelpForMessage` answers from the wrong message field, so help is offered for the wrong messages. Both should work as the other info managers do.

The class keeps a static `dictionaries` map keyed by locale. The creation path, probably `getInstance`, expects a static step that fetches a locale's dictionary and caches it, but that step does not exist. I will follow the actions manager's pattern. It calls `AppRepository.refresh` with an entity id, a file name, `com.hp.ifc.bus.AppSrvRepository` and a server method, passing the locale as a `java.lang.Integer`. Here that means entity 205, file "dictionary" plus the locale plus ".rep", and `loadDictionary`. I cast the result to `AppDictionary`, put it into `dictionaries` under that Integer key, and return it. I still need to check how callers use the result, and whether `refresh` can return null, since `put` into a hashtable-style map may reject a null value.

`showHelpForMessage` returns `appmessage.bic`, a field whose meaning is unclear. The method is asking about help, so it should read `appmessage.help`. An unknown message id still returns false.

Tests should check that the result follows the message's help flag in both directions and that a missing id gives false. They should also check that a locale's dictionary is stored under its Integer key once it is loaded.